The privacy policy entry point has moved. It no longer sits on the menu's close button. It now lives in a settings panel, which the user opens before choosing the privacy policy button. The dialog tests still drive the old path, so they no longer match how the app works. They should follow the new flow: open settings, then request the privacy policy. They should still confirm the non-VR prompt, the No and Yes choices, the scroll dialog's Close button, and that the terms are fetched only once. A separate check of the offline error also needs a decision.

The dialog test plays one script that asks for the privacy policy twice. It clicks CloseButton/OnPrivacyPolicy to raise YesNoDialog(Clone). The first time it gazes at NoButton and the dialog closes. The second time it gazes at YesButton and then dismisses OKScrollViewDialog(Clone). Assertions check the "Do you wish to switch to non-VR Viewer mode?" label, the "Close" button text, that the main camera ends at the origin, and that requests.log has exactly one GET /api/v4/apps/terms. Now that the privacy policy button sits inside the settings panel, the CloseButton target is probably gone, and the script has to reach the button another way.

Each privacy-policy attempt therefore starts with click SettingMenuPanel/Show and then click PrivacyPolicyButton/OnPrivacyPolicy. I open the panel before both attempts, not just once. The panel probably closes after a dialog appears or after the camera changes, so I should not count on it staying open. The waits, gazes and existing assertions stay as they are. The single-fetch count matters most: it shows the second request reuses the cached terms and does not fetch again.

The second AppRun block starts offline with --network off. It clicks CloseButton/OnPrivacyPolicy and expects "Cannot connect to network." followed by a Close button. I drop that block instead of rewriting it for the new path. The offline message is already covered by the menu panel tests. Those tests, and the download tests, are also being updated for this menu restructure: the title list is now cut to its first five entries, and the detail view is now ScenarioDetailPanel(Clone). Whether the offline privacy-policy case deserves its own coverage through the settings panel probably needs a look later.